The Vietnamese weekday headers in the date picker's calendar are always labeled "T2" through "CN" in that order, as if every week starts on Monday. When the picker's first day of the week is something else, such as Sunday, every column gets the wrong name. Each header should match its column.

Right now the code gathers the calendar's TextBlocks and keeps those with text of at most two characters that do not parse as numbers. If exactly seven are found, it writes vietnameseWeekdays[i] into the i-th one. The comment says the headers run Monday to Sunday. The calendar actually lays them out from datePicker.FirstDayOfWeek, which is probably Sunday under many cultures. In that case "T2" ends up over the Sunday column and every other label is shifted by one.

I want to keep the Monday-based array and offset the index instead. DayOfWeek counts Sunday as 0, so (firstDay + i + 6) % 7 gives index 6 ("CN") for a Sunday start and index 0 ("T2") for a Monday start. I could force FirstDayOfWeek to Monday, but that would override whatever the picker or culture is set to. The seven-block guard and the filter stay as they are, and I'll reword the comment. A test should set FirstDayOfWeek to Sunday, Monday and Saturday and check that each header matches the day of its column.